When a quote, invoice or receipt is shared, there is no ready-made message to send with it unless the owner has typed one for each kind. Sharing should offer a friendly default message with the customer's name, document number, total or amount due, and business name filled in.

Today ShareQuote, ShareInvoice and ShareReceipt on DocumentOptions are nullable strings with no value, so anything building a share message has to handle null and has nothing useful to show. The new share dialog takes a message string and puts it in a box for copying to the clipboard, so it needs real text every time. I am making the three properties non-nullable with default templates that use {name}, {number}, {total}, {due} and {business}. The invoice mentions the amount due, the quote and receipt the total. That fits better than hardcoding wording at the call site, because the owner can still change it in settings.

The doc comment should list the placeholders. Code that checked these for null or read them as string? needs a look. The settings loading probably keeps the defaults when the saved value is missing, and that should be confirmed. A test should check that each kind fills in every placeholder, with no braces left over.